The SMC request translators validate and build routing keys through enums named RequestOpCode and RequestSubcode. Those names are being retired for opcode and subcode enums that are not tied to requests, since responses use the same codes. Every translator, including the TaskCommandGetInteger one, should reference the new names. Wire values and validation behaviour must not change.

This translator checks an incoming message in two steps. First it requires the opcode to equal the Smc opcode, which today it reads from RequestOpCode. Then it requires the subcode to equal TaskCommandGetInteger, read from RequestSubcode. When it builds a message it puts the same pair into the RoutingKey, along with the context key. The enum names suggest the codes belong only to requests, but responses share them. Several of the sibling translators already carry comments saying that a response uses the same subcode as its request. So I am moving every translator in the SMC namespace to Opcode.Smc and SmcSubcode members together, one pass across all of them.

This is a rename only. Nothing about the checks or the exceptions changes. The comparisons stay as they are, and so do the exceptions that are thrown, MessageOpcodeMismatch and MessageSubcodeMismatch.

The risk is in the numbers. Opcode.Smc and SmcSubcode.TaskCommandGetInteger must have the same integer values as the old members. If they differ, the wire format shifts without any error. I still need to confirm how those new enums are defined. The other translators, which I am also touching here, need the same update, or the build will break wherever the old names remain.

A round-trip test should cover this. It would build a message, check that its routing key holds the expected raw integers, and then translate it back. A second test should feed in a message whose subcode does not match and confirm that it still throws.